The shared application-data type nested in zIfU is named GIf2, which says nothing about what it is. That type is passed as `bfData` or `driverless` through monitor-configuration helpers, form constructors, the debug watcher start-up and control painting code. It should carry a name that reads as what it holds, matching the `bfData` parameter name already used everywhere, so that signatures and static calls like the one for YIBH() explain themselves. Behaviour must not change. Every reference across the codebase has to follow the new name so the build stays green.

Right now the nested type zIfU.GIf2 is the parameter type for a long list of methods. In this file those are ApplyDisplayConfigPathsWithFallbackUITHREADONLY, SetDisplayConfigPathsUITHREADONLY and SetMonitorConfig_GetMonitorDataUITHREADONLY. The last one calls bfData.NIsy() to get monitors through GetMonitorsTHROWS and the paths through zIrW(). Elsewhere the same type appears in GetMonitorsUITHREADONLY, SetMonitorConfig_MoveMonitorsUITHREADONLY, SetMonitorConfig_SetDpiUITHREADONLY, the kE1U constructor, the debug watcher's Start, ShowTreeView, and the eI2a dialog's constructor and Create factory. In painting code it also appears as a static receiver, as in zIfU.GIf2.YIBH().IUE(...).

The problem is readability, not behaviour. Parameters are almost always called bfData, yet the type is an opaque token. Anyone reading a signature has to go look up what GIf2 is. Renaming the type to BFData inside zIfU makes the parameter name and the type agree.

I am renaming the type rather than adding an alias or a wrapper. A using-alias would have to be repeated in every file and would leave two names for one thing. A wrapper class would change how objects are created and passed, for no gain. A plain rename keeps the same type identity, the same members (NIsy, YIBH and whatever else it has) and the same call shapes. It only touches the textual references.

Parameter names stay as they are, including the odd `driverless` on the two display-config methods. Renaming those is a separate concern and would widen the edit for little benefit.

The edge cases are mostly about completeness.

- Static access through the type name needs updating as well as signatures. The control painting code calls YIBH() on the type itself repeatedly, twice within the single CalculateBestFontSizeTHROWS call.
- Constructors that chain with base(bfData, ...) pass the argument through. The base type's constructor signature probably also names GIf2, so it needs a look too.
- Reflection, serialization or string-based lookups that use the type name would not be caught by the compiler. I should search for the literal "GIf2" in strings and config before considering this done.
- If any other nested or top-level type is already called BFData in scope, there could be an ambiguity. That needs checking inside zIfU and in the namespaces that import it.

Many other files reference the type and must change together, or the build breaks. Besides the ones I have listed, there are probably further forms, helpers and the type's own declaration.

For verification, the main check is that the solution compiles with no remaining GIf2 references. No dedicated test is needed for a pure rename. If anything resolves the type by name at runtime, a quick test that it still resolves under the new name would catch a missed string reference. The existing monitor-configuration and dialog paths should behave exactly as before.